The store panel has no way to close itself from its own close button, and no way to reach the time-limited gift offer from inside it. Players need to be able to leave the store, with the market HUD restored, and to open the limited-time offer directly from the store.

StorePanel today only records itself as Instance on Awake and offers CloseStorePanel(resetHud). That method raises the HUD reset tween when asked and closes the dialog through SVUIManager. Nothing wires the panel's own buttons, so the close button and the limited-gift button in the store do nothing. NGUI buttons are probably driven by message names, so I want an OnClose handler that calls CloseStorePanel(true). Passing true restores the dispersed market HUD, since the store can now be opened from MarketHud.OnStore. I also want an OnTimeLimitGift handler that opens a serialized timeLimitDialog via SVUIManager.OpenDialog.

The limited-gift page can close itself through its own OnClose, and the store stays open underneath. The time-limit dialog reference has to be set in the prefab, or the button will fail. A test should send OnClose and check that the dialog closes and that StorePanel.Instance can be reopened. It should also send OnTimeLimitGift and check that the gift dialog opens.